Opening a quiz question is enough to mark it as answered on the next launch. The saved record goes to disk the moment a question is shown, whether or not the player picks the right answer, so a question the player closed or never solved comes back as unlocked. The saved file should hold only questions actually answered correctly. Also, if the app is killed mid-write and leaves a partial record at the end of the file, loading currently throws. It should instead load every complete record and keep saving later answers correctly.

Today SetQuestion appends a record to SAVED_QUESTIONS_PATH before it does anything else. Each record is an Int32 char count, the category chars, and an Int32 index. The write happens before the category and index are checked, and before the method sees that the question is already answered. Awake reads every record back into answeredQuestions. SelectGoodAnswer only adds activeQuestion to that list in memory. So on the next run "opened" and "answered" mean the same thing, which is the bug. The write also fires for unknown categories and out-of-range indices, and fires again on repeat opens.

The fix is to move the persistence to where the answer actually happens, in SelectGoodAnswer. That method only has activeQuestion, a QA, and it needs the category string and index to write the record. I could search the questions dictionary for the QA, but it is simpler to keep two new statics, activeCategory and activeIndex. SetQuestion sets them next to activeQuestion, after validation has passed. Because of where that assignment sits, an invalid category or index never sets them at all. The record format stays the same, so files written by earlier runs still load, though their "opened" entries will still count as answered.

Loading has its own problem. A truncated last record makes a ReadInt32 throw from inside the while loop, and that throw is outside the inner try that handles stale entries. I will wrap the loop in a try and catch EndOfStreamException. I track recordStart, the file position at the top of each iteration, and on failure call SetLength(recordStart) to cut off the partial tail. Without that truncation, the next Append would write after the garbage, and every later record would be misread. Catching only EndOfStreamException keeps other I/O failures visible.

There is an edge case in ReadChars: with a short stream it returns fewer chars rather than throwing. In that case the following ReadInt32 is what throws, and it is still inside the new try. A count prefix that is itself cut short makes the first ReadInt32 throw. Both cases truncate back to recordStart. SelectGoodAnswer is presumably reached only with an activeQuestion set, so activeCategory should be set too. The comment in SetQuestion says it clears activeQuestion when the question is already answered, so that case should not reach the write. The doc comments on SAVED_QUESTIONS_PATH, SelectGoodAnswer and SetQuestion still describe the old behaviour and need rewriting.

Tests need reworking too. The stale-records test used SetQuestion to seed the file. That no longer writes anything, so it needs a helper that appends raw records in the same format. The test that treated an opened question as answered should flip: opening alone leaves IsUnlocked false on the next run, and answering makes it true.

A new test should seed one complete record followed by a partial one, such as a count of 4 with only two chars. The next run should raise no errors and unlock the complete record. Then answering a new question, followed by another run, should show both unlocked. That proves the truncation left the file in a state where appending works.